The POS daily report can't show how much money was paid out of a register on a given day. Cashiers and managers need that day's pay-outs for one register (the pay-in/out causes marked as type 1), totalled per payment type. Without it they can't reconcile the drawer at day's end. Results must be limited to the active company.

The POS data-access class already builds daily tables for a register by reusing a shared SqlDataAdapter: it clears the parameters, sets a text command and fills a DataTable. Nothing returns pay-outs. Those are PosKart bons that carry a PayInOutCausesId. Their cause in PosPayInOutCauses has Type 1, and their amounts sit in PosPayLine rows keyed by the same Id. I'll add GetPosDailyWithdraws(date, kasseNo, da), following the same pattern. It joins the three tables, filters on GlobalVar.ActiveId and the register number, and groups by PayType with SUM(Amount), so the report gets one row per pay type rather than raw lines.

For the day boundary I use BonDate >= date.Date and < date.Date.AddDays(1) rather than comparing on the date part. That catches bons stamped late in the evening and keeps the predicate sargable. The type is passed as a parameter, not inlined. I leave out try/catch to match the neighbouring POS methods, so errors go to the caller. A test should cover these cases: a pay-out at 23:59 counts, one at 00:00 the next day doesn't, other registers and companies are excluded, pay-ins (other types) are excluded, and several lines with the same pay type are summed into one row. The report code still has to call this.